Every test class that starts a scene repeats the same setup and teardown. Each one makes a temp data folder, sets GAME_DATA_DIR and often GAME_OFFLINE, resets the engine, clears the settings and deletes the folder. Often it also carries its own Play and Show helpers. The copies drift apart. MainSceneTests should keep its behaviour while sharing that lifecycle with the other scene tests.

Today MainSceneTests implements IDisposable itself. Its constructor points GAME_DATA_DIR at a fresh "main-scene-" folder in the temp directory. Dispose resets the Engine, clears GAME_DATA_DIR and GAME_OFFLINE, and deletes the folder unconditionally. Its constructor never sets GAME_OFFLINE and never touches Debug.Quiet. RulesTests, ElvavelSceneTests, DungeonRunTests and others carry near-identical copies with small differences. Some run offline and quiet, one points at a subfolder "a", one tolerates a missing folder, and one clears an extra variable.

I'll derive from a shared SceneTest base class. It defaults to offline and quiet, so MainSceneTests has to pass offline: false and quiet: false to stay online with the log unchanged. It keeps the default subfolder "" and a strict delete. The base's Dispose also sets Debug.Quiet back to false. Since this class never changes Quiet, that should be harmless, but it is worth a look in case other code relies on the old value. The existing start, save and party-screen tests should then pass unchanged, which confirms both the online path and the delete.